Deleting a partner from the partner edit page can leave its detail rows in apspartneri when the client posts the member rows along with the deleted header. The rows come back as orphans with no header. A delete should remove the partner and every detail row it owns.

The delete test in this file posts the header with editmode='3' but an empty child string, so it never reaches the problem. The save page clears apspartneri for the partner and then writes back every nested //z:row/z:row, whatever the parent's editmode. The header row goes, but its members are inserted again. The page fix is to skip children whose parent row has editmode='3'. I prefer that to deleting the detail rows again in the delete branch, because it keeps the single clear-then-rewrite pass.

For the test, I post the delete with the members rowset. That is probably the one this test already builds for the insert. I keep the check that apspartnerh has no PT row and add one that apspartneri has none either. The test should fail on today's page and pass once the filter is in place.